Several convenience overloads in the storage ID helpers pass the default pipe separator with a redundant cast on a char literal, written inconsistently as (Char) in some places and (char) in another. One call also has a stray space before its semicolon. The code should read cleanly and consistently, with no change in behaviour.

The default-separator overloads are GetIdFromPartitionKeyAndRowKeyWithSeparator(partitionKey, rowKey), IdWithSeparatorToPartitionKey(id) and IdWithSeparatorToRowKey(id). Each forwards to its separator-taking sibling with '|'. The literal is already a char, so casting it to Char or char does nothing. It only adds noise, and mixing the two spellings makes a reader wonder whether they mean different things. IdWithSeparatorToPartitionKey also has a space before its semicolon. I'm dropping the casts and passing the bare '|' literal, and tidying that spacing.

Overload resolution stays the same. The sibling overloads take a char separator in the middle or last position, and a char literal binds to them just as the cast expression did. A string overload could only be picked if the argument were "|", which it isn't. The pipe remains the default separator, as the doc comments state. No other code depends on the cast, so nothing else has to change. Existing tests of the default-separator methods should keep passing. If coverage is thin, a round-trip test of building an id and splitting it back into partition and row keys would pin this down.